Favourite colours in the colour picker do nothing today. The list is never loaded, so it starts empty on every launch. Nothing is ever stored, and handlers attached to the "colour added" and "colour removed" events are silently dropped. The event data also carries no colour and no position.

The list should come back from the user defaults at start-up, with a small default palette when nothing has been stored yet. Adding or removing a favourite should store the list at once and tell listeners which colour changed and where, so that the favourites row and the picker's "+" button can work.

Right now FavoriteColors is mostly a shell. The ColorAdded and ColorRemoved accessors have empty add and remove bodies, so subscribers are lost. The FavoriteColorEvent constructor ignores both aColor and aIndex. ParseColors and SaveColors are empty. There is also no way to change the list from outside. The new MTFavoriteColorView builds its buttons from FavoriteColors.Colors, subscribes to both events and calls FavoriteColors.RemoveColor on delete. The picker's "+" button calls FavoriteColors.AddColor. So this class has to become real before any of that works.

I'll give the class a static constructor that reads a string from NSUserDefaults.StandardUserDefaults under one key. When nothing is stored, it falls back to DEFAULT_COLOR_LIST, which is five comma-separated hex values. The stored form is a comma-joined string of EWColorConverter.ToHex values. The converters already exist and the picker's hex field uses them too, so one textual format stays in play. I could archive an NSArray or store components as numbers, but a hex string is readable and needs no extra mapping. ParseColors rebuilds the list, splits with RemoveEmptyEntries, and skips any entry for which FromHex returns null. That way a corrupted or hand-edited value loses only the bad entries instead of failing the static constructor. SaveColors writes the string and calls Synchronize right away, because an app can be killed without warning.

AddColor appends, saves, then raises ColorAdded with index Count - 1. RemoveColor grabs the colour before RemoveAt, saves, and raises ColorRemoved with the original index. The view depends on that index to drop the matching button. The sender is null because the class is static, and the null checks on the listener delegates stay. One subtlety is that the fallback uses ??, which only catches a missing value. After a user deletes every favourite, an empty string is stored and the list reloads empty instead of resetting to the defaults. I think that's the right behaviour. An out-of-range index to RemoveColor will throw from the list indexer. The only caller passes an index looked up in its own button list, which should stay in step.

Tests should pin down several things. Defaults appear when no key is stored. An added colour survives a reload. Removal reports the correct colour and index. An emptied list stays empty, and invalid hex entries are skipped. Whether ToHex keeps alpha, and so whether the round trip is lossless, still needs a look.